The Battle scene in our test host only gets the battle scene itself and the hero slots. The rest of the battle UI never exists there: the coin, mite, resource, stage, bomb and hero counters, the boss indicators and timer, the bomb, punch, fiends and back buttons, the uber blitz trigger and indicator, the power effects, and the tutorials that wait on them. So nothing in the host can exercise these. One example is a won stage that leaves an uber blitz jump ready, which should start the uber blitz tutorial. The Battle scene should carry all of this content, including a per-colour team damage text under each hero slot.

Today BattleHeroesAndPowers registers a single piece of content for "Battle", the BattleScene. Its setup clears enemyPositionOffsets so the encounters keep their own offsets, and it gives each hero slot a BoxCollider2D of 216 by 300 so a touch can start a drag on it. Everything else a real battle screen holds is missing. Components such as UberBlitzTrigger now hook StageLoader.onStageWon, and the boss indicators hook Encounter.onStarted and onLose. Those hooks do nothing in the host unless an instance of the component is in the scene. A test that calls FindObjectOfType<UberBlitzTutorial>() and then presses "UberBlitzTrigger" needs both objects present.

I'll add them as extra Content<T>() entries in the same Add("Battle", ...) call rather than in a separate registration, so they stay grouped with the scene they belong to. ItemCounter is generic, so it needs configuring: I set countedItemId to ItemId.Bomb, since the bomb is the counter this scene shows. HeroColorTeamDamageText is different because one instance belongs under each hero slot. I loop over Enum.GetValues(typeof(PowerColor)) and register one per colour, with the path "HeroSlot" + color + "/HeroColorTeamDamageText" and powerColor set to that colour. That assumes the slots are named HeroSlot plus the colour, which I still need to confirm against how the slots are created.

BossDifficultyIndicator now stays quiet on its first reading. The default GameSettings now supplies two boss difficulties and a blank arrow pointer prefab, and the tutorials probably need that arrow. The uber blitz test should pin the key behaviour. After NOG is bought and a stage is won, the tutorial has to start running and the battle has to pause. Pressing the trigger should then mark TutorialId.UberBlitz as shown and advance the stage number by at least minimumBlitzStagesForUber.